Running the web front end on Mono fails when a page applies the cross-page postback workaround. The reflection lookup of System.Web.UI.Page's private "_pageFlags" field comes back empty, and the code then crashes on it. These pages should work on Mono. The existing fix should keep working on Microsoft's runtime.

Right now the workaround gets the non-public instance field "_pageFlags" from System.Web.UI.Page by reflection. It reads that field's value from the page, looks up a non-public "Clear" method on the field's type, and clears position 8, the IsCrossPagePostBack flag. That flag can be set wrongly, for example by an old cross-page login link. The code assumes the field exists. Mono's Page class has no such field, so GetField returns null, and the very next call, oInfoFlags.GetValue, throws a NullReferenceException.

On Mono the flag isn't set wrongly, so there is nothing to fix there. The simplest answer is to return early when oInfoFlags is null. I'd rather not branch on a runtime check. Testing the field itself covers any runtime that lacks it. The Clear MethodInfo comes from the same reflection route, so it probably also needs a null check. A test should show that the page loads on Mono without throwing, and that on .NET the cross-page flag is still cleared.